A quest digest cannot carry unlock flags such as chain-group information, so the client has nothing to decide which quests are opened. Separately, the check for whether a quest is a hero's entry quest never matches hero quests. Both should work correctly.

QuestDigest deserializes digest data into public fields such as append_skill, helper and drop_item_list. It has no field for unlock data, so chain-group and similar unlock information from the server is dropped. I'll add a public field of a new flag type next to the other data entries so the serializer fills it in. The new type has to be defined elsewhere, and whatever reads unlock state still needs a look so that it uses this field. A missing flag should probably mean no special unlock.

IsFirstQuest looks up heroCharaParameter and compares quest_id to param.first_quest. It only does that when type is QuestType.MainStoryQuest. A hero's entry quest should be a hero-type quest, so the check should use QuestType.HeroChara instead. A test should cover three cases. A HeroChara quest whose id equals first_quest returns true. A main-story quest with that same id returns false. A null hero parameter returns false.